The settings panel's toggle handlers take a boolean named just `b`, so a reader can't tell what true means. Is sound on or muted? Are mirrors on or off? I'd like parameter names that say what the flag means, with the toggles' behaviour left exactly as it is.

In SetViewPresenter, UpdateSound(bool b) shows imgoffsound and hides imgonsound when b is true, so true means the sound is muted. UpdateMirrors(bool b) does the reverse: when b is true it shows imgonmirrors and hides imgoffmirrors, so true means mirrors are on. The two handlers use opposite senses, and the shared name `b` hides that. I'll rename them to `muted` and `on`, which make each branch read correctly.

This is a rename only. The conditions, the images toggled and the method signatures stay as they are, so the callers and listener hookups don't change. PauseViewPresenter has copies of the same two methods, and I'll give those the same names so the presenters read alike. While there I'll also give its `b` in LoadScene, `high` in UpdatePauseInfo, and its `g`/`_ts` locals clearer names. There's no behaviour to test beyond a quick check that toggling sound and mirrors still flips the correct images.